The codebase carries small redundancies that linters flag and that make simple logic harder to read. One example is in LevelMap, where a boolean condition is wrapped in a ternary that returns true or false. This cleanup should simplify such spots without changing any behaviour.

In LevelMap's setup code, moveToNextLevel is set from a ternary: if levelCompleted on the GameState singleton equals 1 and lastCompletedLevelID equals highestCompletedLevelID, it yields true, otherwise false. The condition is already a bool, so the ternary adds nothing and can hide the intent. The value stays the same if I assign the parenthesised expression directly. I keep the existing casts and comparisons exactly as they are, including the `== 1` check, so no edge case moves.

The same pass tidies similar spots in other files. A temporary that is only returned gets inlined in Utils, XMLSerializer and UIImageDeformer, and a `1f *` multiplier in FxController goes away. None of these changes semantics, so no new test is needed. Existing level-map behaviour around advancing to the next level should still be checked by hand, or by whatever tests already cover it.